The hacking mini-game has no test covering its payout. A player who hacks a console and enters the keypad code correctly on the first try should be paid 300 money for each digit of the code. Nothing checks this today, so a change to the reward could go unnoticed. I want an interactive test that pins this rule down end to end.

The interactive test class already has helpers for this. MissionTests.Level builds a level, and MiniGameMenus hands back the HackingMiniGame and its hack button. Player, Usable, Run, RunUntil, Use and Click drive the scene. I can set up a keypad with m_Type KeyPad and a hacking console whose m_KeyPad points at that pad. Then I walk the player from a distance onto the console, use it, and wait until the hacking menu is active. I record PlayerStatus.Inventory.GetMoney before hacking.

After clicking the hack button, I press the sprite button for each index up to pad.TheNumber.Length, which counts as a first-try success. The presses go through m_NumberSprites[i].SpriteHolder.m_Button, and I step the engine one frame between presses so each click is handled on its own. I probably still need to confirm that index i maps to the right digit, and that pressing in order means "correct on the first try". The test then waits up to 5 seconds for the menu to close. It asserts that money rose by exactly 300 times the code length, so both the per-digit rate and the digit count are pinned down. The player is placed away first and then moved onto the console, presumably so the console registers the approach.